Game mode checks are spread across several separate enum types whose member names disagree (Survival, SurvivalMode, Single, a default of a config enum). Player inventory save and restore should follow the same game mode the rest of the game uses, so a Survival world keeps its items and other modes do not.

In this file, player data restore and save each branch on `world.gameMode` against a bare `EGameMode.SurvivalMode`. Only in that branch are the inventory items rebuilt into a dictionary or written back to `inventoryItemsKeys`. Outside Survival, the saved lists stay as they were. The world's mode is probably now set from the controller's `CCraftingDead.EGameMode` through `SetName`. If so, comparing it to a different enum either does not compile or ties survival saving to the wrong type. Neighbouring code has the same problem: the bottom bar, the inventory and `Damage` each compare against their own enum variant.

The fix is to qualify both checks as `CCraftingDead.EGameMode.SurvivalMode`, the single member every caller now uses. I am not adding a cast or a mapping between the enums, because a mapping would keep the duplicate types alive. The remaining references still need a look, including the menu toggle and the level generator, which now reads `world.gameMode`. A test should save and reload a Survival world with items and check that they come back. For a Creative world, it should check that the stored inventory lists are left untouched.